The method that supplies the MQTT connection-validation callback (ValidatingMqttClients) builds a throwaway MqttServerOptions object just to assign the lambda to its ConnectionValidator property and read it back. The extra object is pointless and makes the method harder to read. The method should hand back the validation callback directly. Clients must still be accepted or refused by id, username and password exactly as they are today.

ValidatingMqttClients is declared to return an Action of MqttConnectionValidatorContext. Right now it creates a new MqttServerOptions, sets its ConnectionValidator to a lambda, and returns options.ConnectionValidator. The lambda checks whether the connecting ClientId appears among the "id" attributes of the client elements under "clients" in config. If it does not, it sets ConnectionRefusedIdentifierRejected. If it does, it looks for an entry with matching id and username whose password compares equal to c.Password, and sets ConnectionAccepted or ConnectionRefusedBadUsernameOrPassword. The options object exists only to carry the lambda and is discarded. I probably don't need to pin down whether ConnectionValidator's property type converts cleanly back to the Action signature. I just return the lambda itself, which the compiler fits to the declared return type.

I considered keeping the options object in case something else needed it, but nothing in this method uses it, and the real server options are probably built elsewhere. That is worth a quick look at the caller. The validation body stays as it is, with the same config queries, comparisons and return codes, so only the wrapping and indentation change. A test should feed contexts through the returned action and check three cases: an unknown client id gets IdentifierRejected, a known id with the right username and password gets Accepted, and a known id with a wrong username or password gets BadUsernameOrPassword.